Reopening a saved E‑pH diagram does not restore what was saved. When a system's Info string holds redox constants, their keys contain "#" (for example Fe3+#Fe2+), and the stored entry is cut apart at every "#", so the Info comes back broken. Edited complex constants also land on the wrong rows whenever some species in the list have no complex with the current element. Reloading a diagram should give back each system's full Info and each complex's own constants.

When the diagram is reloaded, each "$"‑separated entry in Contenu is split on every "#". An entry is symbol#concentration with an optional Info field, but that Info contains keys like Fe3+#Fe2+. A plain split scatters the Info over several array slots, so anything reading the third field sees only a fragment. I will cap the split at three parts. The symbol and concentration come out as before, and everything after the second "#" stays one Info string. An entry with no Info still gives two parts, so the sa2[1] parse is unaffected. The point-parsing code in ChimSol has the same fault and gets the same three-part split. The redox key built from FormuleOx and FormuleRed is also turned around there so the lookup matches the Fe3+#Fe2+ keys. Other readers of Info should probably be checked too.

The complex rows have a different cause. ss3 holds one entry per complex row, but it is read at j, and j counts every species, including those with no complex for this xID. After the first species without a complex, every later row takes its neighbour's constants, and the bounds check against j can drop rows. The right index is the number of rows already built, which is CplxPcptListe.Count, and the bounds check should use it too. This depends on CplxPcptListe being empty when the loop starts, which I still need to check.

Tests should reload a Contenu whose Info holds a Fe3+#Fe2+ constant and confirm the Info round-trips whole. They should also reload a species list whose first species has no complex and confirm each complex row gets its own pKs and logBeta values.